Tall geomorphs whose node volume stands over more than one walkable floor do not get a usable node graph. Each column of the volume should carry one node per floor it stands over, up to twelve, ordered from the top down. A column over nothing should carry none. Each node's links toward its neighbours should point only to the neighbour's node on the same floor, and should read as absent at the grid's edge or where no such node exists. Enemies path through these graphs, so missing or cross-floor links leave broken cells in tall rooms. The example program should show the corrected result.

The example program fills an `LG_BuildNodeVolumeJobData` with only `vnv = nodeVolume` and calls `new LG_BuildNodeCluster().ConvertData(ref jobData)`. It prints nothing from the result, so it cannot show whether the node volume is sampled correctly. The fix itself lives in the cluster conversion code elsewhere. What this file needs is a scene where the fix is visible: a tall geomorph over two floors at different heights, with one column standing over nothing.

I'll add a `geo_64x64_example_tall` geomorph under the floor with an `AIG_GeomorphNodeVolume` whose `m_sizeOverrideTransform` is its own transform. It also gets an `AIG_VoxelNodeVolume` of 4 by 2 columns reaching `m_maxY` 40. I'll pair it with a `NavMeshQuery` built from two bounds: one at 10 m over x 0 to 2, one at 20 m over x 2 to 3. The job data then has to be sized the way the conversion expects. That means twelve node slots per column in `nodeDatas`, one count per column in `nodeCounts`, and four link heights per node slot in `nodeLinks`. `NavMeshQuery` and `NavMeshLocation` come from `UnityEngine.Experimental.AI`, so that using is needed. `nodeCounts` starts at zero here. The unit tests prefill it with 7 to prove the counts get overwritten, so the demo doesn't need to cover that.

For output, I'll print the per-column counts. Then, for columns 0 and 2, I'll print the first node's height and its four link heights, showing `float.MinValue` as "none". Column 0 sits at the grid's edge, so its first link should read none. Column 2 sits near where the two floors meet, so it should show whether the links stay on one floor. The tests fix the link order as (-1, 1), (0, 1), (1, 1), (1, 0).

The tests are where behaviour really gets pinned down. They need to check counts per column with overlapping floors, and that a column with two floors stores the higher one first. They need a link that skips a neighbour's higher node and lands on the matching floor. They need a neighbour on another floor that is within height range but blocked by a raycast. They also need links toward columns with no nodes, and a single column over fifteen floors that keeps only the top twelve.